The shop-purchase test only exercises a six-slot save. Boxes dropped into a larger slot grid (thirteen slots, where the layout shrinks) are never checked. Make the test cover the shrunk layout, so that regressions in where a bought box lands, or at what scale, get caught.

Right now BuyingChargesAndDropsABoxIntoTheFirstEmptySlot starts from a six-slot save with a box in slot one and the rest empty. It then checks that a purchase charges coin and places the item in the first empty slot, in the InBox state and at that slot's position. None of this touches the larger grids. Going by the comment I plan to write, a thirteen-slot save lays out at 0.9 scale. A bought item could end up at the slot's position but keep scale 1, and this test would still pass.

I'd rather widen the existing save than add a separate test. I'll keep the early slots as they are and fill the last seven with id 3. The first empty slot is still index 2, so every existing assertion stays valid. Filling the tail does not show that the search never skips ahead to a later slot. The new check is that the item at slot 2 has a localScale.x of 0.9, within three decimal places.